The chat heartbeat overwrites the shared reply slot that every ordinary request uses. If a request such as the red-bag one is still waiting when the heartbeat fires, its caller reads the heartbeat's reply instead of its own. The fix matters because a request's result, such as gold, can be lost or misapplied. Each request should read only its own reply.

POST2 is the heartbeat path. It stores its WWW in HttpRespone.respone, the same static that ordinary requests started by HttpRequest use for "the most recent reply." When a normal request is still waiting and the chat heartbeat starts, respone is replaced. The earlier request's caller then parses the heartbeat's text, so something like the red-bag gold update goes wrong. I'll give the heartbeat its own static, HttpRespone.heartbeat, and have POST2 read and write only that. Queuing or serializing requests would also prevent the clash, but it would slow the heartbeat and change timing that other code probably relies on. A separate slot is the smallest fix.

The chat callers in InputAll that read the reply after POST2 have to switch to heartbeat. The test reset in Scene should also clear heartbeat, so no stale reply leaks between tests. The test that steps until a reply arrives must look at both slots. The tests that null the slot to check that nothing was sent should check heartbeat instead. A test should start RedBag before the chat heartbeat and assert that gold ends at its expected value, with mobility and mail still set from the heartbeat.